In Missile's arc-height calculation, the short-throw scaling factor is stored in a throwaway local and returned on the very next line. That adds noise for no gain. Return the expression directly so the method reads as one statement. Behaviour must stay exactly as it is.

The arc-height method returns early when MinDistance is 0. After that, it computes a factor. When TotalDistanceToTargetLocation is at or below MinDistance, the factor is the squared distance over the squared MinDistance. Otherwise it is 1. The result goes into a local `f`, which is returned straight away and never used for anything else. The nearby comment describes this: a distance of 3 with MinDistance 6 gives 0.25 of the full height. The variable only adds a line and a meaningless name. The same cleanup is happening elsewhere at the same time, in spots like ModularBehaviour and Level, so I'm bringing this method in line.

I'll return the ternary directly and leave it unchanged. The `<=` boundary stays, the operand order stays, and the evaluation order of the arithmetic stays, so the numbers and the division-by-zero guard behave the same. No callers need changes. A test should pin down three cases: a distance below MinDistance (3 versus 6 gives 0.25), a distance exactly equal to MinDistance (gives 1), and a distance above it (gives 1).